The text-matching component's code no longer matches the host API, which has renamed some of its terms. The Fragments output still declares tree access, and the language lookup uses a reference-style call. The component needs to follow the current API so it builds and behaves like the other text components.

This component has an item Match output and a Fragments output declared with Access.Tree. It reads the language through access.GetLanguage(ref loc). When that call returns false, it falls back to Language.Invariant. The host API is being revised: Tree access becomes Twig, and GetLanguage now takes an out parameter. The sibling components Text Split, Text Split Lines and Replace Text are being moved to the same forms. So this file needs Access.Twig on Fragments and an out argument on GetLanguage.

I keep the invariant fallback exactly as it is, because the comment says MatchText differs from the others on purpose. Once the call uses out, the default initialisation of loc is probably redundant, but it does no harm. The matching is still delegated to the pattern parameter. A test should check two things: Fragments still comes back as one list of substrings per match, and a missing language still falls back to invariant.